When a PreProcess2 or PreProcess3 hook fails after or around its service execution in smnmodobcmain, the error goes into the message list under the "PreProcess1()" label with code ILBO0011. Someone reading the messages is sent to the wrong stage. There are doc comments that describe this mislabelling as if it were intended. The same mislabelling appears in the sibling screens smnmodrateadl, smnmodrateedit and smnmodobcent. Each hook should report under its own stage, "PreProcess2()" with ILBO0012 or "PreProcess3()" with ILBO0013, so that errors can be traced to the step that raised them.

In smnmodobcmain, PreProcess2_After_ExecuteService, the hook that follows it, and the matching pair for PreProcess3 each catch an exception and call FillMessageObject with "smnmodobcmain : PreProcess1()" and "ILBO0011" before rethrowing. Doc comments above the two After_ExecuteService methods state this plainly: they log under the PreProcess1 label, not the PreProcess2 or PreProcess3 pair used by the _Start, _End and _ErrHdlr hooks. Those comments record the behaviour but don't justify it. It looks like the PreProcess1 catch block was copied into the later stages without changing the label or the code. The result is that a failure in stage 2 or 3 looks like a stage 1 failure.

The fix is to change the label and code in those four catch blocks. PreProcess2 hooks get "PreProcess2()" and ILBO0012, and PreProcess3 hooks get "PreProcess3()" and ILBO0013. According to the comment, that matches the pair the other hooks in each stage use, though I still want to check the _Start and _ErrHdlr catch blocks. The comments have to go, because afterwards they would be wrong. Rewording them was the other choice, but a comment that only restates the label adds nothing. The rethrow and the exception message stay as they are, so callers notice no difference apart from the recorded message. I also need to check that ILBO0012 and ILBO0013 exist as message codes wherever FillMessageObject looks them up.

The same copy-paste error exists in smnmodrateadl, smnmodrateedit and smnmodobcent. I'll fix all of them together, including the similar comments in smnmodrateadl and smnmodobcent, so the screens stay consistent. A test should make each PreProcess2 and PreProcess3 hook throw, then assert that the recorded message carries its own stage's label and code and that the original exception is still rethrown as the inner exception.